The helper methods in the WordprocessingConverter2Oox partial class name their XmlQueryRuntime parameter with the single letter `n`. Examples are WriteDisplayedLevels and WriteListParagraphIndent. Code that reads `n.Output`, `n.GetAtomizedName(...)` or `n.ExternalContext` does not tell a reader what `n` is. These long, deeply nested methods are hard enough to follow already. I want that parameter to carry a descriptive name, used the same way across the class's helper files, so the code reads clearly. The output must stay exactly the same, and no caller should need to change.

Both methods here take the XmlQueryRuntime as their first parameter, named `n`. Every use of the runtime goes through that letter: fetching the output writer into `by`, resolving atomized names for attribute lookups, getting name and type filters for iterators, calling IsQNameEqual, and loading "styles.xml" through ExternalContext.GetDataSource. WriteDisplayedLevels also passes `n` on to LookupListStyle. Nothing in the name says it is the query runtime. A reader has to scroll up to the signature, and with iterator locals named `cy`, `cz`, `da`, `db` and so on the letter blends in with them.

So I'll rename the parameter to `runtime` and update every reference in the body. It is a pure rename. The parameter type, its position and each method's behavior stay the same. The same parameter appears in the other partial-class files, including WriteTocOutlineAndStyleSwitches, WritePageBreakBeforeFromStyle, WriteWidowControlFromStyle, WriteNoteReferenceId and WriteStyleNextAndProperties. Renaming it everywhere together keeps the class consistent rather than mixing `n` and `runtime` across files.

I could also rename the other short locals, such as `by`, `cx`, `wh` and `xl`, or the `@as` context parameter, but I'm leaving them for now. The runtime parameter is the one that threads through every helper and is passed between them, so it gives the biggest readability gain for the least risk. Renaming every local at once would make the change far harder to review for accidental behavior changes. Those can come in a later pass. For the same reason I'm keeping the XSL base URI strings and the atomized-name indices exactly as they are.

The edge case that matters is a name collision. Before introducing `runtime` I need to check that neither method already has a local or parameter called `runtime`. If one did, the rename would either fail to compile or, worse, quietly bind to the wrong variable in a nested scope. In these two methods the locals have different names, so that's fine, but each file I touch needs the same check. C# parameter names are also visible to callers that use named arguments. These methods are private static, so only code inside the class can call them. Callers pass the runtime by position, as LookupListStyle(runtime, ...) does, so changing the name shouldn't break any call site. It's still worth a quick search for `n:` named arguments before finishing.

I also need to replace every `n.` in these bodies, including the ones inside long conditions. The ones I might miss are the MoveToAttribute calls that take two GetAtomizedName arguments, and the AncestorDocOrderIterator and PrecedingSiblingDocOrderIterator setup. A leftover `n` would fail to compile because the parameter no longer exists, so the compiler catches any misses. No other file should need a change for these two methods beyond the parallel renames in the sibling helpers.

No new test is needed, because behavior must not change. ODF-to-OOX conversion tests would cover it best: documents with outline-numbered headings, named list styles whose level is found in the local context or only in styles.xml, and list paragraphs whose indent depends on ancestors or preceding siblings. Their output should match byte for byte. If there are no golden-output tests, comparing generated numbering and paragraph XML for a few sample documents before and after the rename would confirm that nothing changed.